The meta test suite has coverage gaps. While signed in to Play Games, it never checks that the leaderboard screen lists the score entry. It also never exercises the raid-count quest, so we don't know whether its name, description or completion logic work. Both should be covered so regressions in these player-facing paths get caught.

Today the achievement part of MetaTests presses ShowAchievements and checks that "  AchievementGold_1" appears. It then signs out and presses ShowLeaderboard, which is expected to sign back in. The leaderboard contents are never checked while the player is signed in. I'll press ShowLeaderboard before the sign-out step and assert that the output contains the "  LEADERBOARD_SCORE_ID: " prefix. I match only the prefix because the score value after it depends on earlier state in the test and would make the assertion brittle. I keep the existing sign-out and sign-in checks after it.

The quest block already reuses one quest object and resets its fields for each case, ending with the MaxBuilding description. I'll reuse the same object again and switch it to QuestID.RaidNumber. It keeps the goal of 1 and current of 0 from the previous case, so the expected text is "Complete a raid: 0 of 1 raids completed." Then I'll call ProgressQuest with RaidNumber and 1, passing null and true for the last two arguments, and assert IsQuestComplete. That pins down both the singular/plural wording and the fact that one raid meets the goal. The empower description text is being reworded elsewhere at the same time; I should check whether any test asserts on the old "Doubles the" wording.